Worksheets give no way to stop long-running work or to push their edits back to the CYVIVEX environment. When a worksheet is busy, the user can only wait. Models renamed, re-described, moved to another namespace or deleted stay local, with no way to check beforehand what would change. Every worksheet should offer three things. Abort asks to cancel the tasks currently running. Validate release reports, per model, whether the environment object would be updated, deleted or skipped. Release applies those changes and reports each outcome in the output.

WorksheetViewModel already tracks its own busy state. Descriptions go into _busyTokens under _busyLock, and a _cancellation source is cancelled and replaced by the existing code near the end of that region. The class only handles ConfirmCommandDefinition and ShowSettingsCommandDefinition, though, so nothing in the UI reaches that cancellation. Nothing there moves a worksheet's models back into the environment either. Every worksheet, graphs included, derives from this class, so this is where Abort, ValidateRelease and Release belong. Global handlers like the CommandHandlerBase ones would not see a particular worksheet's Situation or busy tokens.

Abort should be enabled only while IsBusy is true. When it runs, I copy the token descriptions under the lock and hand them to CancelCriticalTasksResult through Coroutine.BeginExecute, so the user sees which tasks would be interrupted. Only when that result is not cancelled do I cancel _cancellation and create a fresh source, matching what the existing code already does. The handler returns TaskUtility.Completed because the coroutine finishes on its own.

Both release commands need the same pairing of each model with the environment object it stands for. I build that once in FindReleaseTargets. It asks CommonAccess.GetSmartModelProvider for the current CYVIVEXEnvironment, takes ThreadsafeCopy of both Situation.AllModels and Situation.Deleted, and calls FindCYVIVEXObject for each model. A null value means the environment has no counterpart. The copies matter because the lists can change while a background task walks them. IsChangedAgainst decides what counts as a change. A model counts as changed when it is Deleted or when its Name, Description or Namespace differs from the object's. I limit the comparison to those three properties because they are the ones release writes back.

Enablement is shared. Both commands need an environment, a worksheet that is not busy, and at least one model in AllModels or Deleted. Validate is a dry run on a background task under its own busy token. It writes "not in the environment, not released" for a model without a counterpart. For a changed model it writes "delete" or "update", and it stays silent about unchanged ones. Release runs the same targets but keeps only those with a counterpart that have changed. It calls FetchCancellationToken().ThrowIfCancellationRequested() before each object. A deleted model's object gets Delete(). Any other object takes the three properties and is saved. The boolean result becomes "released" or "release failed" in the output, so a partial failure is visible per model instead of ending the whole run. Exceptions go to HandleException, and the busy token is always removed in finally. I still need to check how HandleException treats a cancellation exception, so an aborted release does not look like an error.

Some edge cases need care. A model in Deleted with no environment object is reported by validate and skipped by release. An empty worksheet disables both commands. Because release marks the worksheet busy, Abort becomes available during it and the release commands become unavailable, so a second release cannot overlap. The new using directives for CYVIVEX.Kernel, SmartModelling.Common and Gemini's Threading bring in BaseClass, CommonAccess and TaskUtility.

Tests should pin several things down. For a worksheet with an unchanged model, a renamed model, a deleted model and a model missing from the environment, validate should emit exactly one message each for the missing, renamed and deleted models. Release should call Save on the renamed model's object with the new values, call Delete on the deleted model's object, and touch neither of the others. The Update methods should follow IsBusy, the presence of an environment and the model count. Abort should leave the token intact when the confirmation is declined.